The custom UI controls leak GDI+ objects during painting. Graphics paths, regions, brushes, fonts and bitmaps are created on every paint or property change and never released. Long-running apps slowly build up handles until drawing degrades or fails, so each control should release what it creates.

In this tab control's paint routine, the selected-tab block reassigns the shadowPath field with a fresh rounded-rectangle path from Shapes.GetRectanglePath on every paint. The old path is simply dropped. The region r and selectedPath are built in the same block, and neither is disposed after FillRegion. The same pattern shows up across the library: fields overwritten without releasing the old value, locals never disposed, and Pens wrapping a throwaway SolidBrush.

I'll dispose the previous shadowPath before reassigning it, with a null check for the first paint. Because it's a field, I'm keeping it rather than turning it into a using block, since other code may read it later. That probably deserves a quick check. The region r and selectedPath are only used inside the block, so they get disposed once the fill is done. I'll apply the same fixes in the sibling controls. A test could paint the control repeatedly and assert that the GDI handle count stays flat.